Fractional values encoded with the f1, f2 and ff1 suffixes sometimes come out one step too high. For example, a value that should encode as 7 can encode as 8. Scaled values that are whole numbers should encode exactly, so the bytes written into the theme data are correct.

Right now the f1, f2 and ff1 branches multiply num by 10 or 100 and pass the product straight to Math.Ceiling before Convert.ToInt16. Floating-point multiplication often lands just above the intended integer. A decimal like 0.07 times 100 might give 7.000000000000001, and Ceiling then pushes it to 8. The encoded hex word is then off by one unit of the scale. That is the bug.

I keep Ceiling, since rounding up genuinely fractional inputs is the intended behaviour. Before Ceiling, I round the product to 6 decimal places. That strips the representation noise and still leaves real fractions like 7.3 rounding up to 8. Dropping Ceiling for Round would change how those genuine fractions encode, so I don't. The same fix goes into all three branches. A test should check that a product which comes out as a whole number, such as a value like 0.07 under f2, encodes as exactly that number and not one higher, and that a true fraction still rounds up.